When the tenor (the trading-days input turned into `Years`) is zero or negative, the premium calculation skips all of its preparatory work, not just the Black-Scholes step. Those intermediate values should still be computed so only the Black-Scholes evaluation is skipped.

Right now the whole body after `Years = Convert.ToDouble(ELN_Tradingdays)` sits inside `if (Years > 0)`, with an `else` branch for the non-positive tenor. Everything the block prepares before the inner guard, probably the inputs such as `underlyingPriceT`, `StrikePriceT` and `sigmaSell`, therefore never runs for a zero or negative tenor. Only the fallback runs, and it may then read values that were never set. The inner guard already checks `Years != 0`, so it is nearly redundant with the outer test. I'll drop the outer condition so the preparation always runs. I'll tighten the inner guard to `Years > 0`, which keeps log(0), division by zero and a negative tenor out of Black-Scholes. The `else` becomes an independent `if (Years <= 0)` after the block.

One edge case needs a look. If `Years` could ever be NaN, neither the inner guard nor the new fallback condition is true, so neither path runs. Before, the `else` caught that case. Tests should pin down that for zero and negative tenors the intermediate values are populated and the fallback values are produced. For a positive tenor, the results should stay as they are today.